When a theme is loaded from XML, the saved HighlightColorMask value is applied again. Its setter overwrites FocusedBorder, PressedBorder, Highlight and HighlightText, so those colours can come back different from what was saved. Loading should restore each saved colour exactly as written.

The writer reflects over every public property of type System.Drawing.Color and writes each one out, and HighlightColorMask is among them. ReadXml walks the entries, converts each Value with TypeConverterEx.ToColor, looks up the property by Name and calls SetValue. Setting HighlightColorMask runs a setter that also assigns FocusedBorder, PressedBorder, Highlight and HighlightText. Which of those colours survive depends on whether the mask entry comes before or after their own entries, and that order depends on what GetProperties returns, which is probably not fixed.

I'll keep writing the mask, because themes already saved contain it and it probably does no harm to record it. On the read side I'll skip the entry whose property name is HighlightColorMask. The four dependent colours then come straight from their own saved entries. I'll also update the comment inside the writer loop to explain the skip. A test should save a theme whose four dependent colours differ from what the mask would produce, load it, and check that all four come back unchanged.